Reading PoznamkaPrihlasenie on a dog-registration record throws an invalid cast error when the stored note is empty or null in the database. Reading the property should always succeed, returning a usable string whether or not a note was entered at registration.

The PoznamkaPrihlasenie getter does a hard (string) cast on whatever GetColumnValue returns. When the column holds a database null, the value is probably DBNull.Value rather than a CLR null, and a direct cast of that to string throws. The setter already passes the value through ToValue(), which presumably maps null to the database null. So writing an empty note works, but reading it back fails. That asymmetry is the bug.

The fix is to route the getter through the existing ToStringValue() extension rather than cast directly. This mirrors the setter's use of ToValue(), and it keeps the DBNull conversion in one shared helper instead of adding an inline DBNull check here. I still need to confirm what ToStringValue returns for DBNull, whether null or an empty string. Callers that compare against null might depend on that. The short properties next to it are non-nullable columns, so I leave them alone. A test should round-trip a record with a null note and read the property without an exception. It should also check that a non-empty note comes back unchanged.